The job seeker's pages show raw numeric status codes where there should be words. The list of sent applications has no readable state such as "申请中". The interview invitation list prints bare numbers like 20 and 21 after the company name. Both pages should show the status in plain Chinese, such as 同意面试 and 拒绝面试, on desktop and mobile. Users cannot tell what a number means.

Right now the person-side invitation list renders the status column straight from the stored integer. The test for that page matches "公司" followed by 20 or 21 after the user accepts one interview and refuses another. So a person sees codes, not meaning. The application list under Person/Job/Apply.aspx probably also leaves out the status, or shows it as a code. I want a single mapping from status code to label that both pages and the mobile apply page use. That way desktop and mobile cannot drift apart. Patching each markup separately with inline conditionals would invite exactly that drift.

Codes without a known label need a sensible fallback rather than a blank. I still need to check which other codes exist besides 20 and 21. The tests should pin the visible text. The apply row for 会计 at the company should contain "申请中". After accepting and refusing, the invitation rows should show "同意面试" and "拒绝面试" where the numbers used to be. The mobile apply page should include "申请中" too.